The avatar's eye/head look-at tracking misbehaves. It treats every frame as a change in the aiming position, even when the target hasn't moved. The limit's base direction is also computed wrong, so the angle clamp comes out wrong whenever the avatar isn't standing at the world origin. Gaze tracking should react only to real target motion and clamp correctly wherever the avatar stands.

In the update, isChange compares aimingPosition against lastAimingPosition_ using Mathf.Epsilon. Nothing in the lines I'm touching ever writes lastAimingPosition_. If nothing else updates it, it keeps its initial value. Then isChange stays true once the target has moved away from that value, even while the target is stationary. I'll store aimingPosition into lastAimingPosition_ right after computing isChange. That way the next frame compares against this frame, and the current frame's branch still sees the correct flag. I should still check whether something later in the method also assigns it, so it isn't written twice.

Later, lookTarget.LookAt(rootDirection + direction) passes a direction as if it were a world-space point. LookAt expects a position. The result is only right when lookTarget sits at the origin. Offsetting by lookTarget.position turns the sum into a point along the intended direction. Using Quaternion.LookRotation on the direction would also work, but offsetting keeps the existing call shape. A test should place the avatar away from the origin and check that originQuat faces body-forward plus the eye direction. It should also check that isChange is false on a second frame with the same target.